When a user picks a voyage in the IGM master, opens the cargo details form and chooses a different IGM there, the IGM master's Form 3 and checklist buttons then print that other IGM instead of the voyage selected in the master's list. Printing should always follow the master's own selection.

Today cmdPrint_Click in frmigmMaster checks only that PbUserData.SelIGMID is non-zero, then opens FrmForm3, which reads that shared value. The cargo details form writes the same global when its cboIGM selection changes. So whatever IGM was chosen last, on any form, is what the master prints. The cause is that the master trusts a global that other forms also set. I'll have the click handler read the selected row of its own voyage list (SelectedVoyage), exit if nothing is selected, and set SelIGMID from that row's igmID before opening the report. Removing the global from the cargo form is riskier, because other forms probably rely on it.

In the existing print test I'll add a second voyage and choose the first one in the master. Then I'll open frmcargoDetails, select the other IGM in its cboIGM, and assert that SelIGMID now holds the other IGM. That confirms the stale state is really there before I click cmdForm3 and cmdCheckList. The existing checks then pin that the report uses the master's voyage.